When a player pinch-zooms the tile map and lifts one finger, the finger still on screen can make the camera pan. The remaining finger should not drag the map at all, so that ending a pinch never shifts the view unexpectedly.

The existing TileMapTests scenario pinches with two fingers and checks that m_Camera.orthographicSize drops below 5. It then goes straight to scrolling, so nothing covers what happens as the pinch ends. The likely cause is that the touch handling in the map control treats a lone remaining touch as a fresh one-finger drag. The frame in which one touch is Ended and the other is Moved probably leaves stale state behind, and that state turns into a pan. The fix belongs in that control code, which still needs a look. The simplest correct rule is probably to ignore single-finger input left over from a pinch, rather than trying to re-anchor a new drag from the surviving finger.

The test should copy a real release. I record the camera's x, then feed one frame in which the touch at (550, 300) is Ended and the touch at (750, 300) is Moved. Next, Fingers keeps a single moved finger at 750 for 20 steps of 0.1. Finally I assert that transform.position.x equals the recorded x to 3 decimal places. The scroll checks that come after remain unchanged.